When the game goes to the background it schedules local notifications, including the "storage is full" reminder. A player who has switched that notice off in the push settings should not get it. Nothing currently checks that this setting is honoured, so a regression would go unnoticed. A test is needed that covers this setting.

Only a test is added here. On leaving the app, `HostScene.Pause(true)` runs the stop path, which makes calls through `AndroidJavaObject`, among them `setTags` and `addLocalNotification`. The text of each notification is the fourth argument. The player's choices live in `DataMgr.Instance.PushConfigStr`. In this test, key "106" with the value "1" switches off the full-stores notice. I plan to wrap `AndroidJavaObject.Handler` and record every method name, or the notice text for `addLocalNotification`. Then I set "106" to "1", pause and resume, and assert two things. First, `setTags` shows up, which proves the stop path really ran, so an empty list cannot pass by accident. Second, no recorded text contains "storage is full".

The test has to clean up after itself because the handler and config are shared. It puts "106" back to "0" and restores the handler it replaced, forwarding to that earlier handler while it runs. It also waits up to 5 for `UI_Popup` to close, since resuming may open one. Whether the production code already honours this key still needs a check. If the test fails, the scheduling code has to change.